Several problems in the Excel workbook integration with the document server. After a workbook is opened from the server, the access info the server returns is fetched and thrown away, so a later SaveAs cannot reuse the session. Closing without a new version saves and uploads a dirty read-only workbook, which should never happen. A second CheckOut or SaveAs leaves the earlier server copy open. SaveAs treats paths that differ only in letter case as different files. The document settings are not restored after a successful save. Please fix all of these so server sessions and copies behave correctly.

Right now the open path calls `_DocObj.GetInfo(OfficeDoc.DSDOC_SERVER_ACCESSINFO)` and discards the result. The successful SaveAs path already keeps that cookie on `_OfficeApp.LastAccessInfo` so later SaveAs calls can reuse the server session. I'll store it the same way after open, so a workbook opened from the server has a usable cookie too.

The close path without a checked-in version saves whenever `_RealDoc.Saved` is false, and its comment even holds up a read-only workbook as the case that gets uploaded. That is wrong: a read-only workbook must never go back to the server. I'll add `!_RealDoc.ReadOnly` to the condition and rewrite the comment to match. A writable dirty workbook still goes through `Save()` and then `_DocObj.Save()`.

The SaveAs/CheckOut setup overwrites `_DocObj` with a new `DocObjClass` and never closes the old one when `_IsOpened` is true, so the earlier server copy stays open. I'll close it and clear `_IsOpened` before creating the new object. The Word side needs the same guard, and I'll keep both consistent. I'm choosing to close instead of reuse because the new DocObj has its own file-type and extension setup, and mixing the two seemed riskier.

The path comparison after `Open(ODM_MODIFYMODE)` uses `StringComparison.Ordinal`, and the comment calls that case-sensitive on purpose. On Windows, paths that differ only in case are the same file, so taking the save-and-reopen route for them does needless work and can trip over the file the workbook already holds. I'll switch to `OrdinalIgnoreCase` so those cases take the same-path route. In the success branch I'll also call `Activate(DSODM_ACTION_RESTORESETTINGS)` after recording the access info, so settings come back once the save is done. I should check whether the `FileHandle != 0` branch needs the same call.

Tests should cover these points:
- Opening a workbook sets `LastAccessInfo`.
- Closing a dirty read-only workbook without a version skips both saves.
- Closing a dirty writable workbook still uploads.
- A second SaveAs closes the first DocObj.
- A case-only path difference skips the reopen.